The comments in AddUniqueItemToInventory describe a "party" and a non-empty string from the party inventory. The code actually checks whether the current activity's collected loot holds the item. The comments should describe what the method really does, so readers aren't misled about how success is decided.

When currentActivity.HasActivity() is true, AddUniqueItemToInventory returns whether mLootManager.GetCollectedLoot().GetLootNames() contains itemGuid. That is a true/false check against the run's collected loot. The first comment still calls this a party inventory returning a non-empty string, which is probably stale wording from an older multiplayer path. The second comment says "outside a party", which repeats the wrong term for the fallback branch. The sibling AddItemToInventory is being corrected in the same way, so both should use the same terms: a dungeon or arena run, and its collected loot.

I'm only changing comments, not behavior. The fallback comment about ShouldCleanupTutorial and the warning stays accurate, so only "party" becomes "run" there. I won't guess further what an activity covers beyond dungeon or arena. No test is needed. It's worth reading the two methods side by side to confirm the wording matches, given that one checks names against itemGuid and the other checks ids against itemId.